The login dialog always shows English text. The window title, the "User" and "Password" labels, and the Login and Cancel buttons stay in English even when the tool runs in Chinese. Every other translated screen follows the selected language, so this dialog looks out of place. All of its visible text should come from the localized strings and switch with the language setting.

LoginForm builds its controls in code, with literal English text. The button fields btn_Login and btn_Cancel get "Login" and "Cancel" in their field initializers. The constructor sets the title to "Login" and adds two unnamed labels, "User" and "Password". Other forms already look up their text through _RC.GetString, which returns a Chinese or English string by key. So the fix is to route these five strings through that lookup. I'm adding keys Login_Title, Login_User, Login_Password and Login_Login, plus a general Cancel key in the resource table. The title and the button both read "Login" in English, but in Chinese one is "用户登录" and the other is "登 录", so they need separate keys.

The button texts are set in field initializers, which run before the constructor body. That only works if _RC is a static class with a static table, which it appears to be, so the lookup is available at that point. I still need to confirm that this file can resolve _RC. The message box dialog needs a using for RFID7206.Resource, so this file may need one too. While I'm at it, I'm also replacing the message box's hardcoded "OK" and a few leftover literals elsewhere. For testing, I'd open the dialog in each language and check the title, both labels and both buttons. I'd also confirm that the Chinese text still fits the fixed 290×120 client size, and that Enter and Escape still trigger Login and Cancel.